Several UI and game tests each hook Application.logMessageReceived by hand to check that no exceptions get logged. The copies differ, and some never unsubscribe when an assertion throws. The test suite wants one shared way to collect the exceptions logged while an action runs.

In the mouse UI test, the check that clicking the empty fourth shop slot throws nothing uses a tuple-initialized counter. It attaches a lambda to Application.logMessageReceived that bumps the counter for LogType.Exception, unsubscribes, and asserts (0, 100f) against (errors, session.gold). If Click throws, the handler stays subscribed and can leak into later tests. The skill test and the save test carry near-identical copies. Only the save test wraps its copy in try/finally.

I'll move this into the shared TestRun class as a helper. It takes an Action, subscribes, runs it inside try/finally, and returns the list of exception messages. Returning the list serves all three callers: the save test needs Assert.Single, and the others need Assert.Empty. Here the click goes inside the helper, and the gold check becomes its own Assert.Equal(100f, session.gold). What the test checks stays the same. A failure now shows the exception message instead of only a count.